API keys seeded with a fixed value don't reliably work. When a seed from YAML, JSON or the ZALLELOR_AUTH_* environment variables gives an API key an explicit value, sending that value in the X-Api-Key header should authenticate like any other key. Today those keys can't be counted on. Deployments and tests that depend on known keys from the seed need them to work from first start-up. The seeder's returned key object should also carry the given value as its plain key, not pretend it is a hash.

When a seed entry has a value, the seeder first asks `userService.CreateApiKeyAsync` for a normal key. It then reloads that row and overwrites its stored hash with the hash of the given value. The reload and save go through a `ZallelorAuthDbContext` taken from `_serviceProvider.GetRequiredService`, not through the `dbContext` the seeding loop already holds. That context is scoped, so resolving it from the seeder's own provider probably either fails scope validation or produces a separate instance outside the seeding scope. Either way, the hash swap is not reliably tied to the work the rest of the seed is doing. That fits keys with explicit values being rejected.

I'll have the caller pass its `dbContext` into `CreateApiKeyWithValueAsync` and use it for the lookup and the `SaveChangesAsync`. That is simpler than creating a fresh scope inside the helper, and it keeps every seeding write on one context. The other path, where no value is given, already works through the service and stays as it is.

The returned object has a second problem: it assigns the plain value to `KeyHash`. Whatever reads the return value then sees a "hash" that is really the key. Setting `PlainTextKey` matches what a freshly created key exposes. If the reload finds no row, nothing is saved and the key keeps its random hash. That silent case remains. A test should seed from each source (YAML, JSON, environment) and check that every configured key value gets OK from `/api-key-info` via the `X-Api-Key` header. It should also check that the seeded users log in with the expected permissions.